The VB-to-Java converter leaves CType, DirectCast and System.Convert.ToXxx calls untranslated, so the Java it emits does not compile. CType to a built-in type and Convert's To methods should convert the way the matching VB conversion function does, including rounding doubles and parsing strings. DirectCast, and CType to any other type, should become an ordinary Java cast.

Today the conversion pass only rewrites the VB conversion functions CBool, CInt, CStr and the rest. CInt, CLng, CShort and CSByte of a floating-point value go through the FloatingPointToInteger helper, CStr becomes String.valueOf, and every other case becomes a plain Java cast. CType(x, Integer), DirectCast(o, String) and Convert.ToInt32(s) fall through untouched. A string passed to CInt also gets cast rather than parsed, which is wrong in Java. I want CType with a built-in target to reuse the existing Conversion logic by looking up the conversion function whose type matches. That way the helper rounding and a new string-parse branch apply with no duplicated code. Convert.ToXxx maps onto the same path by taking the type name after "To", whether or not it is qualified with System. DirectCast never converts, so it only casts.

One edge case is a cast result that is then dereferenced, which needs parentheses: ((int[])boxed).length. The test should cover CType from Object and from Double, DirectCast to String and to an array followed by .Length, and Convert.ToInt32 from a String (which gives Integer.parseInt) and from a Double (which gives the helper call).